The physical camera remoting wrapper forwards a validity interval to the native implementation in more than twenty getters, such as GetFilmWidth, GetFocusDistance and GetBokehShape. Each call first casts the interval to IImplementable, even though the interval type already gives access to Implementation. The cast clutters every forwarding call and suggests a runtime type check that the type system already covers. Each interval argument should be unwrapped through the interval's own Implementation member. Null intervals must still pass through as null, and what reaches the native side must not change.

Today every forwarding method in this wrapper handles its IInterval validity argument the same way. If it is non-null, the method casts it to IImplementable, reads Implementation, casts the result back to IInterval and hands that to Impl. Otherwise it passes null. The same expression repeats in every getter that takes a validity interval: film width, focal length, crop zoom, aperture, motion blur, shutter, focus distance, ISO, EV, white point, vignetting, DOF, all the bokeh getters, lens distortion, film plane offset and tilt correction. It also appears in the method that takes a resolution, pixel aspect ratio, time and validity.

The cast to IImplementable is redundant because the interval parameter already exposes Implementation directly, probably because the interval interface derives from IImplementable. The replacement expression only compiles on that basis. With the explicit cast, a reader thinks there is a dynamic check, when the compiler already guarantees the member. This is noise, and it is repeated in every method. The sibling wrappers are being cleaned the same way: shading parameters, Cat absolute/relative, physical sky illuminance, OpenSubdiv tessellation, scene bounding box, the motion blur info and the standard control. So this file should match them.

My plan is to read Implementation straight off validity. I keep the null check and the final cast to IInterval, because Implementation is typed as object and Impl expects the interval type. I considered two other approaches. The first is a small helper that unwraps any IImplementable. That would add a new name for something the language already says plainly. The second is the pattern one of the sibling files keeps, `(x as IImplementable)?.Implementation`. That one quietly changes behaviour for values that do not implement the interface, and it is not the style used in the rest of this file. The direct member access keeps each call short and keeps the existing null handling visible.

On edge cases, a null validity still becomes null before it reaches Impl, because the conditional stays the same. For a non-null interval, the unwrapped object passed to Impl is the same one the old double cast produced. The only thing that goes away is a cast that could not fail once the type system guarantees the member. The resolution argument in the method that also takes pixelAspectRatio is an IIPoint2, and it still goes through an IImplementable cast. That is outside the interval cleanup. Whether IIPoint2 exposes Implementation directly still needs a look, and one sibling file also keeps that cast for a render resolution. The other arguments, t, pixelAspectRatio and adjustForBlades, are passed unchanged.

Nothing else in this file needs to change for the interval work. The method signatures and the public interface stay as they are, so callers are unaffected. Other wrapper files are getting the same treatment, and any remaining ones that still cast intervals through IImplementable should probably be swept as well, so the style stays consistent.

A test should pin down two things for a representative set of getters, for example GetFilmWidth, GetLensApertureRadius and GetFilmPlaneOffset. First, when a wrapped interval is passed, Impl receives exactly that wrapper's Implementation object and the return value comes back unchanged. Second, when null is passed, Impl receives null and no exception is thrown. GetLensApertureRadius should also confirm that adjustForBlades is still forwarded in its original position.